When the face scanner is disposed, it frees its recognition engine straight away, even if the background loop is still in the middle of a photo. The loop can then use an engine that has already been freed, which may crash or misbehave at shutdown. Disposal should free the engine only after the loop has finished.

Right now Start fires Task.Run(Loop) and throws the task away, so Dispose has nothing to wait on. Dispose unsubscribes Nudge from _store.PhotoStored, cancels _stop, and disposes _engine right away. Cancellation is only a request. If the loop is partway through a photo, it keeps using _engine after it has been disposed. I want to keep the task in a field when Start runs. Dispose then still unsubscribes and cancels first, waits for that task to finish, and only after that disposes the engine. Disposing the engine from inside the loop would also order things correctly, but that spreads the ownership out. Waiting in Dispose keeps the order in one place.

The edge cases are these. If Start was never called, the field is null and the null-conditional skips the wait. If the loop ends because of cancellation, Wait throws AggregateException, and I swallow that because it is the expected way for the loop to end. A wait without a timeout could hang if the loop ignores _stop, so the loop's cancellation checks probably need a look. A test should start the scanner, dispose it while a scan is in progress, and check that the engine is not disposed until the loop has returned.